In the Preferences window, the OK, Cancel and Default buttons appear to do nothing. Clicking them does not save settings, does not close the dialog and does not reset the controls. Each button should do its job again so users can change their preferences.

The click handler in FrmPreferences branches on sender.Name. It matches the literals "Cmd_OK", "Cmd_Cancel" and "Cmd_Default". The buttons on the form are probably named Button_OK, Button_Cancel and Button_Default now, which fits the Button_ naming used elsewhere, such as Button_AddMusic. If so, no case ever matches and every click falls through silently. I still need to check the designer names and confirm that the handler's Handles clause lists these buttons. FrmActivate had handlers with no Handles clause, so a missing wiring is a real possibility here too.

The smallest fix is to change the case strings to the real control names. Renaming the controls back would touch the designer and any other references. Comparing sender with the button fields directly would catch future renames at compile time, but it breaks from the handler's existing style.

A test should check three things. Button_OK writes the checkbox states to My.Settings and closes. Button_Cancel closes without storing anything. Button_Default sets Chk_CheckUpdates and the other controls, but nothing is stored until OK.